Progress tests leave several behaviours untested. The daily streak is only checked for a broken streak, not for a restart on the next day. Cloud restore is only checked after a successful upload. There is no check of what happens when nothing was uploaded, and no check that skill costs and values shown in the skills panel reset after a restore. Players rely on streaks and restores, so these paths should be covered and behave correctly.

Today the streak test sets lastTimestamp two days back, resumes, and expects daysInARow to be "1". It never checks the case where the last session was yesterday. I want to set lastTimestamp one day back, call level.Restart(), and expect "2", so the increment path is covered and also survives a restart rather than only a resume. The cloud test signs in, logs in and uploads in one go, so a download before any upload is never tried. Restoring with nothing saved probably throws KeyNotFoundException. The game should log "Error: KeyNotFoundException" and carry on. The test checks that clicking Download, then Skills and TapDamage, still works and that coins end up at 180.

After a valid upload, the test buys stun and TapDamage. Rubies drop to 260 and stunCost reads "80". It then downloads, and Rubies return to 300 with stun at level 0 in both the data and the SkillController. The existing test stops there. The panel text may still show stale values, so I'll reopen Skills and expect stunValue "0%", stunCost "40" and TapDamageCost "28". The UI has to refresh from the restored skillData after a download, not only the model. Other tests in the same area now cover restarts and sell values, and they may depend on the same refresh path.